When the client is given a full instance URL instead of a bare ServiceNow instance name, its base address is still built as the service-now.com address for that text, so full URLs do not work. Full URLs should be used as given. The default TLS protocol choice should also leave the decision to the operating system instead of using the old fixed default.

Right now the constructor lowercases and trims `instance`, then immediately builds `BaseAddress` as "https://" + instance + ".service-now.com/". Only after that does it check whether `instance` starts with "http" and strip a trailing slash, so the trimmed value is never used. A full URL becomes a malformed host, or the constructor throws. I'll compute `BaseAddress` after the trimming. If the value starts with "http", I'll use it directly with a single "/" appended. Otherwise I'll keep the service-now.com form. This handles input with and without a trailing slash and gives one consistent trailing "/". The lowercasing still applies to any path in a full URL. A bare instance name that happens to begin with "http" would also be taken as a URL, which probably needs a look.

In the protocol mapping, the `default` branch returns `SslProtocols.Default`, a fixed legacy set. I'll return `SslProtocols.None` so the OS picks the protocol. The same mapping in the ticketing common code changes the same way, and the two should stay in step. Tests should check the base address for a bare name, a full URL, and a full URL with a trailing slash. They should also check that the default enum case maps to `None`.